Presenter code has no plain way to pass a value to whoever is listening. The existing `WeakReceiver` only fires parameterless callbacks. Consumers need a typed publish/subscribe, for example telling subscribers which customer environment the user opened. It must work when publishing and subscribing run concurrently and when a listener unsubscribes during a publish.

`WeakReceiver` in this file collects its live listeners and then invokes each with no arguments. That works for "something happened" signals. It cannot carry a payload, so announcing which `CustomerEnvironment` was selected has no home. I want a generic `Receiver<T>` that keeps strong references to `Action<T>` listeners. Subscribers such as the session switcher live as long as the composition, so weak references add nothing here. Publish copies the listener list under the lock and invokes outside it. A listener can then subscribe or unsubscribe during a publish without a collection-modified exception or a deadlock, and publishes go only to those subscribed when the snapshot was taken.

I'll also add a two-argument form that wraps a tuple receiver. That reuses the locking rather than duplicating it. It has no unsubscribe, because its wrapping lambda can't be matched later. Tests should pin down three things: snapshot semantics, removal taking effect on the next publish, and the same delegate subscribed twice being called twice, with `Remove` dropping one copy.